Sending a video to a user from their profile, whether from the menu or by double-clicking the profile picture, sometimes files the upload as a reply in an old thread. This happens when a reply was made earlier. Such videos should start a thread of their own, just as a new post from the main form should.

In userProfileForm, both the send-to-user path near the top and ProfileThumb_DoubleClick prepare the shared postForm. They set TextBoxTitle to "@" plus profileUser and clear TextboxFile. They never touch postForm.replyID. postForm is a single shared instance, so a replyID left over from an earlier reply (for example after double-clicking a thumbnail and replying) stays in place. The next "send video" upload then probably gets attached to that thread. mainForm's mPost_Click has the same gap, so I'm clearing replyID there too and updating its comment.

The simplest fix is to reset replyID to an empty string wherever a fresh, non-reply post is set up. That matches how the title and file are already cleared. I considered resetting it inside postForm after each upload, but a failed upload or a cancelled dialog would skip that reset. Clearing it at each entry point is more predictable. A test should reply to a video first, then send from the profile menu and from the profile picture, and check that each upload shows in the recipient's inbox as its own item, owned by the uploader.